In the stationery designer, Save and Save As pick or keep a template file name but never write anything. Open shows the file dialog and then loads nothing, and Test Print shows a blank page. A layout that is saved, closed and opened again should come back as it was, and Test Print should show the saved page.

Right now both Save paths work out the names: the chosen .ams name, the "b" file (the name plus "b") and the "t" view file (the name plus "t"). Save As also stores the chosen name in FileName. None of these names are then used. Open builds the same two names from the dialog's choice and drops them. So Open and TestPrint have nothing to read. I'll have both Save branches write TxtCnt three times: the .ams name itself in InternalFormat, so the Open dialog (which lists *.ams) has a real file to show; the "b" file in InternalFormat, which is the document that gets read back; and the "t" file as RichTextFormat for the view. Open then loads the "b" file into TxtCnt, and TestPrint's constructor loads Form1.FileName plus "b".

Writing only the "b" file isn't enough. The dialog filters on .ams, and if no .ams file exists the user has nothing to choose. A test should build a page with the company field and a 3x2 table, save it, close and restart Form1, and answer the Open dialog with the saved name. It should then check that the text and the table are back and that test-print works.